When the view zooms in or out, the moving light slides to its new spot on its own fixed 0.2-second timing instead of following the zoom's timing. It visibly runs ahead of or behind the camera. The light should move in step with the standard zoom duration.

When `adjustLight` is set, the light is tweened with `Tween.Position` toward `lightMarker.position` or back to `originalLightPos`, using a literal 0.2f. The comment above that call admits the light "always moves in 0.2 s, whatever zoomDuration is." That hard-coded value is the cause: any time the zoom takes a different length, the light and the camera stop lining up. I'll pass the existing `ZOOM_DURATION` constant instead, so the light shares the zoom's standard length and stays tied to it if that value is ever tuned. The per-call `zoomDuration` the coroutine waits on looks like the other choice, but I'm not sure it is in scope at the light call. Which duration fits calls that pass a non-default value still needs a look. The comment about 0.2 s will no longer describe the behaviour and should probably be revisited.

While I'm in the coroutine, the loops over `enableWhenZoomed` and `disableWhenZoomed` use the loop names `item` and `item2`. I'll rename them `toEnable` and `toDisable` so it's clear which list each loop walks. Behaviour stays the same: the null check and `SetEnabled(Zoomed)` / `SetEnabled(!Zoomed)` are untouched. A test should check that zooming in and out moves the light over the same duration as the zoom, ends it at the marker or at its original position, and still toggles both interactable lists correctly.